The flash controller has some small readability issues that make the code harder to search and maintain. The private helper that sends the begin-address broadcast has a misspelled name, "Resquest", so anyone searching for "RequestSetBeginAddress" alongside the other Request* helpers never finds it. There are also redundant parentheses and casts around simple expressions. I want these tidied up with no change in behavior, so the flash flow keeps working exactly as it does now.

The controller has a family of private helpers named Request… (RequestBeginFactoryTest, for example), but the one that sends the FlashEnd data broadcast with the GOB address is spelled ResquestSetBeginAddress. It is called from two places in the data-reply handling: the CheckingBeginAddress branch and the branch where _nextAction is Status.UpdateBeginAddressOnly. I'm renaming the method to RequestSetBeginAddress and updating both call sites together. Because the method is private, nothing outside this class can depend on the old name. Still, I want to search the project to confirm nothing reflects on it by string.

While I'm here, I'm removing two bits of noise. The setter that assigns _resumeFlash wraps an already typed resumeflash conditional in an extra (resumeflash) cast and parentheses. Both arms of value?resumeflash.ok:resumeflash.cancel already have the enum type, so the cast does nothing. In the version-info handler, the cast of message to XcmpVersionInfoReply sits inside a redundant outer pair of parentheses. Neither edit changes semantics. I'm leaving the nested if/else structure and the comments alone, because reshaping that control flow isn't part of a cleanup. No new test is needed beyond what already exists. A build plus the existing flash-path tests covering begin-address updates and resume/cancel should still pass unchanged.